Sorting the device tree by device name twice in a row breaks "By default". The second sort overwrites the saved original order with the already-sorted order, so restoring the default order leaves the devices sorted by name instead of returning them to the order they had before any sort.

Today SortTreeNodesByDeviceName copies the current children into _defaultTreeNodesState every time it runs, then orders that copy by Text and rebuilds the collection. The first call saves the real default order. A second call captures the already-sorted children and overwrites it, so a later "By default" restores the sorted order. The fix is to save the default state only when nothing is saved yet, using ??=. The sort itself then works from a local snapshot of the current nodes rather than from the saved field. I prefer this to sorting the saved list, because it keeps the rebuild tied to what the tree holds now. The field has to be cleared to null wherever the default order is restored or the set of nodes changes. Otherwise a stale order sticks, and that path still needs a look. The test sorts by name twice and then picks "By default", expecting Boiler, Meter, Device 2.